The XML grid editor no longer builds against the current XSD manager and the shared Windows Forms toolkit. Every place where the editor asks the XSD manager to analyse a schema node (optional elements, optional attributes, restrictions, type, annotation, default value) passes its result variables with a parameter mode the manager no longer accepts. The file also uses toolkit and tree-grid types it cannot resolve. I want the editor to compile again and to keep behaving as it does now: the same child, attribute, restriction and default-value lookups, with no change a user can see.

The editor calls `_xsdManager.AnalyzeXsdNode` in seven places. Each call passes the XSD node plus four or five result variables marked `out`. The calls come in three shapes. One fills optional elements, optional attributes, restrictions and an annotation. A second also returns a type string (`type` or `tmp2`). A third uses the type slot for something kept as `anyThing` and reads a `defaultValue` back. The manager's overloads probably take these result parameters by reference now. An `out` argument cannot bind to a `ref` parameter, so the file no longer compiles. The fix at the call sites is to pass each of them with `ref`.

I am keeping the manager's signatures as they are rather than changing them back. Other callers of the manager probably depend on the `ref` form, and I want this file to match it, not force a change across the project. Adding `out` overloads beside the `ref` ones would not help either. C# cannot overload on `ref` versus `out` alone, so I would have to rename methods or add wrappers just to keep the old call style.

The main thing `ref` changes is definite assignment. Every variable passed must already hold a value before the call. In the block that appends a new child element, the locals are initialised just above the call: `restrictions` to a new list, `tmp2` to null, `annotation` to `string.Empty`. Those are fine. For the other six calls I need to check where `optionalElements`, `optionalAttributes`, `restrictions`, `type`, `annotation`, `tmp`, `anyThing` and `defaultValue` are declared, and give any bare declaration an explicit starting value. Otherwise the compiler rejects the `ref`.

Behaviour also changes subtly. With `out`, the method had to overwrite every result. With `ref`, it may leave a variable untouched, and the caller keeps its starting value. This matters where the result is read afterwards. `defaultValue` is returned directly, `restrictions` is returned by the restrictions lookup, and the element-children fill checks `optionalElements != null` before using it. I will start these variables at the same values the code expects today when the schema has nothing to say: empty or null for the lists, and empty or null for the strings. That way a schema node with no default or no restrictions gives the same answer as before. Passing a null `xsdNode` also needs a look. One call site runs `AnalyzeXsdNode` even when no XSD node was found, so the starting values may be all that comes back there.

The file also needs two more `using` directives. The first is `AdvancedDataGridView`, for the tree-grid rows whose `Cells` the editor marks read-only. The second is `Agilent.LabDeviceToolkit.Windows.Forms`, where the wait cursor and numeric input controls now live. The editor probably relies on some of these in parts outside this edit. I still need to confirm the project references both assemblies. I also want to confirm no type name clashes with one already imported from `System.Windows.Forms` or the JALTERIX helpers.

For tests, I want the editor run against a small schema. The checks should show that optional child elements and attributes are still offered for a node, and that enumeration restrictions still come back for a value cell. A node with a schema default should return that default, and a node without one should return the same empty result as before. Adding a new element should still create its required children and attributes from the type analysis. With no schema loaded, the editor should still open without errors.